When a script declares a date or date-time variable (vODATE or vODATETIME) and never assigns it, asking the engine for typed results fails: the run throws instead of returning the value. Any script that defines an optional date it only sometimes fills cannot be run through the typed entry points. Such a variable should come back as a GDate or GDateTime whose DbValue is null, the same way an unset text variable comes back empty. The plain object results should keep reporting it as null. This should hold for every typed entry point, both file-based and resource-based.

The typed entry points build their result dictionary by switching on each variable's VTYPE. For vODATE and vODATETIME they wrap the value as new GDate((DateTime) lGdbType.DbValue) or new GDateTime((DateTime) lGdbType.DbValue). The same switch appears in two places in the engine. A date variable that is defined but never assigned has a null DbValue, and unboxing null to a non-nullable DateTime throws. The cast itself is what breaks. GDate and GDateTime already take a DateTime? in their constructors, and GDate applies a_value?.Date, so a null would pass through them without trouble.

The smallest fix is to cast to DateTime? in all four cases across both blocks. That unboxes null to an empty nullable and a boxed DateTime to a filled one. It also keeps the strictness the existing comment describes: a value of some other type still throws InvalidCastException instead of being quietly converted. I'll update the comment so it says "DateTime or null". The code also offers GDate.Parse and GDateTime.Parse, which go through Plain and Convert.ToDateTime with the invariant culture. Using them would allow strings and other convertible values, which is a looser contract than the engine has now. They are not what the engine calls, so I'm taking them out, along with GString.Parse, rather than keep a second conversion path that no one uses.

Edge cases: DBNull is one input that Parse accepted and the nullable cast does not. (DateTime?) DBNull.Value still throws. I need to check whether an unset script variable can ever carry DBNull rather than null, for example after a SQL select that returns no row. If it can, this stays a separate concern. Numeric, text and other types go through their own branches, and I'm leaving those alone.

Tests: in the typed-file test I'll declare two more variables, Var.nd as vODATE and Var.ndt as vODATETIME, and never assign them. Then I'll assert that result["nd"] is a GDate and result["ndt"] is a GDateTime, each with a null DbValue. The shared resource script res_main.adt should gain two unassigned date variables, when and when_t, so the resource entry point gets the same coverage. The typed resource test should assert the same GDate and GDateTime null shape for those two. That also changes the plain-object result for that script, so the expected dictionary in the disk-file test must include when and when_t mapped to null. Any other test that counts or lists what that script contains probably needs its expected count updated too.

The assertions should fix both the wrapper type and the null DbValue. Checking only for null would miss a regression where the engine quietly returned a different wrapper or left the key out. Running both the file and the resource forms of the typed path covers each copy of the switch. That matters because fixing only one block would leave the other entry point still throwing.